Some GL calls in the renderer still pass raw numbers such as 3553, 0x2801, 0x2800, 0x2601 and 0x00004000, while nearby code already uses named constants like GL.TEXTURE_2D. This makes texture creation, the multisample resolve and the per-mesh texture binding hard to read and check against the GL spec. Those spots should use the named GL constants instead, with rendering behaving exactly as it does today. The goal is only readability and consistency; nothing else should change.

MakeTexture binds and allocates with target 3553 and sets two texture parameters with 0x2801 and 0x2800 to 0x2601. Those values are GL_TEXTURE_2D, GL_TEXTURE_MIN_FILTER, GL_TEXTURE_MAG_FILTER and GL_LINEAR, so each texture gets linear filtering both ways. The resolve blit passes 0x00004000, which is GL_COLOR_BUFFER_BIT, and that matches the comment saying only the color buffer is copied. In the material loop, m.Base and m.Rm are bound to 3553. Other code right next to these calls already writes GL.TEXTURE_2D, so the file mixes two styles for the same value. Nothing is broken. The magic numbers just make the code harder to audit.

I will swap each raw value for its named equivalent: GL.TEXTURE_2D, GL.TEXTURE_MIN_FILTER, GL.TEXTURE_MAG_FILTER, GL.LINEAR and GL.COLOR_BUFFER_BIT. No other file changes, so these names need to exist on the GL class already. GL.TEXTURE_2D and GL.DRAW_FRAMEBUFFER clearly do. I still need to confirm the filter, LINEAR and COLOR_BUFFER_BIT members are there, and that their values and types match what TexParameteri and BlitFramebuffer expect. If LINEAR is declared as uint where an int is expected, for example, a cast could be needed. The numeric values must stay identical so behavior does not move.

I am keeping this pass narrow. The blit filter 0x2600 (GL_NEAREST) and the texture-unit selectors 0x84C0 and 0x84C1 stay as raw numbers for now, even though they are the same kind of smell. Leaving them limits the edit to the constants I can map with confidence, and they can be handled separately. There is no logic to test here. The check is that the project compiles and that a frame renders the same as before, with linear-filtered textures, a correctly resolved HDR image and bloom still reading the blitted mips.